The bodies of `OpenPublicFlierList` and `OpenFriendsFlierList` in `OnlinePage_UI_Controller` have inconsistent indentation. One has a stray space after the opening brace, and their `if` blocks are pushed further right than the rest of each method. This makes the branching harder to read and review. The code should use the file's normal indentation, with no change in behaviour.

Both methods follow the same pattern. If `fliersListTab` is inactive, they call `CloseAllTabs()` and activate it. Otherwise they fire `deactiveTabTrigger` on the other list's animator. After that they set `activeTabTrigger` triggers and ask `FliersList_Controller.instance` for the matching list. In `OpenPublicFlierList` the opening brace has trailing whitespace, and the `if` block is indented deeper than the `else` beneath it. That makes it look as if the `else` belongs to a different construct. In `OpenFriendsFlierList` the whole block through the two `SetTrigger` calls sits one level too deep compared with the final `GetFriendsFlierList()` call.

I'm only re-indenting these lines to the four-space levels used by the surrounding method bodies and removing the trailing space. No statements, conditions or call order change, so runtime behaviour stays the same. There is nothing new for a test to pin down. Any existing checks of tab switching should still pass unchanged. Running the IDE's formatter on the whole file would also work, but it might touch lines outside these two methods.